Several test classes each carry their own copy of the same helpers: writing a model string to a temporary file and opening it as a Repository, finding a control on a form, and tolerating Process.Start failures under Mono. The copies differ slightly and drift apart. The tests should share one implementation so fixes land once.

Today the validator tests' Open writes "<model><package name='Model'>…</package></model>" to a random .xml file in the temp folder and calls repository.OpenFile on it. The SqlModel and Forms tests do the same but into a fresh subfolder as model.eap. The Sosi tests use sosi.xml in a subfolder. The Forms and OrderService tests each also define Find<T> and a wrapper that swallows a Win32Exception whose stack trace mentions System.Diagnostics.Process.Start. Nothing is wrong in any one copy; the cost is duplication and small inconsistencies, such as whether a subfolder is made and what the file is called.

I'll route all of them through one shared TestModel helper with Open(xml, optional file name), Find<T>, and OpensResult. I'll keep each class's private wrappers so the call sites stay unchanged. Sosi needs its file name kept, and Forms' Click becomes OpensResult around PerformClick. Every existing test should still pass unchanged; that is the check.